The booking form does not compile against the shared helpers it relies on. Several seat-selection and passenger-panel routines it calls do not exist. The encrypted XML fallback reads still build their own file paths. The exit message for an empty booking-type table refers to a helpline property on AppShared that is probably no longer there. The form should build again and keep its current behaviour: marquees and booking types load from the local XML files when offline, seat selections feed the passenger panels and counters, and the fatal message still shows the company's helpline number.

Today the offline branches of the marquee and booking-type loaders call AppShared.Decrypt_ReadXml with AppShared.XMLFilePath joined to the file name. CompanyMarquee.xml, ITSMarquee.xml and BookingType.xml, which is read in two places, are all read this way. The booking-type loader also ends the process after telling the user to call AppShared.CompanyHelpLine when the table comes back empty. Elsewhere in the form there are calls to seat and passenger routines that have no definitions. Those calls, together with the changed shared members, are why the form does not build.

My reading is that Decrypt_ReadXml now resolves the XML folder itself and expects only a file name. If so, passing the full path would probably double the folder, so each call gets just the file name. I still need to confirm that in AppShared before relying on it. The helpline number appears to be exposed as AppShared.HelpLineNo, so the message text should switch to that member and otherwise stay word for word. Application.Exit followed by Process.GetCurrentProcess().Kill stays as it is.

For the missing routines, I am writing small private methods in this form against controls the designer declares: Blocks, Blocks_MOB, CB_MOB_ServerOnly and ToolTipMouseHover. I prefer that to pulling the logic into a shared class, because the routines touch form state directly. That state includes lbl_SeatCount_Total, lbl_NoSeat_disp, txt_pax_tot, arr_allSeatsfromServer and UpdateSeatCount. The one-screen check returns true only when Session.OS_AllowToFetchAllPaxDetail is set and the panel passed in is Blocks. The seat-record builder gives each seat 13 slots when server-only mode is checked and 2 otherwise. The first slot holds the seat tag and the second the box text, and the rest are blank. It takes only TextBoxes with a non-empty tag, skips the released seat, and stops once it reaches iTotalSeats times the width. When nothing qualifies, it returns an empty array of that size instead of a zero-length one, so callers that index into it do not fail.

The smaller pieces work like this. The counter writes the seat total and shows the no-seat label when the total is zero or the panel has no controls. The dynamic menu sets a tool-tip on Blocks_MOB. CanAddMore refuses a seat that is already in arr_allSeatsfromServer and puts the seat name in sResult, and it treats a null array as empty. The non-selected routine walks Blocks_MOB backwards so that removing a control does not shift the items still to be visited. The customer routine stacks a new tagged TextBox under the existing ones and hides the no-seat label. The clear routine empties both panels only when txt_pax_tot converts to zero. PaymentSelected simply calls UpdateSeatCount with an empty string.

Beyond this file, the global usings and designer changes elsewhere need to line up, and each call site should be checked to see that the arguments match these signatures. That especially means the out parameter on CanAddMore and the order of arguments in the record builder.

Tests should pin down the record width of 2 versus 13, the exclusion of the released seat, the cap at iTotalSeats times the width, and the sized empty array when no seat qualifies. They should also cover CanAddMore with a null array and with a duplicate seat, the label visibility at zero seats, the clear only when the passenger total is zero, and the exit message containing HelpLineNo.